Loading a show only wires up the top-level cues. Edits to cues inside a stack do not mark the show unsaved, and those cues are not put back in Standby, so a show can close with changes lost or start in a stale state. The mixer view also needs a live list of the audio cues that are playing, including those inside stacks, and it should update when a cue starts or stops. Finally, when a show opened from a .q2qx archive is saved, the show and its audio should go back into that archive rather than into a loose show file.

When the old load deserialized a show, it looped over the top-level CueList only. For each cue it attached ACueIsChanged and set the status to Standby. A Stack keeps its own CueList, so the cues inside it never had the handler attached and were never reset. I want one shared routine the load can call per cue. It attaches the handler, sets Standby, and recurses into a Stack's CueList, so nested stacks are covered too. It takes a fileName argument, but for now it only passes that value down the recursion.

For the mixer, I build a fresh ObservableCollection from CueList.GetAudioCues filtered by IsActive. GetAudioCues already searches stacks recursively. It matches the exact type, so subclasses of Audio are not included. I could keep a list and update it as cues change, but rebuilding it is simpler and cannot drift out of step. The refresh trigger comes from ACueIsChanged, which now raises PropertyChanged for "ActiveCues" whenever a cue's Status changes.

For archives, a show counts as an archive when its Name ends in .q2qx, compared case-insensitively. IsPackage just reflects that for the audio-reading side. Save now hands archive shows to Consolidate. Consolidate serializes the show beside the archive under the archive name minus its trailing "x" plus ".temp", because that is where Archiving.CreateOrUpdateArchive reads it. IsSaved then takes that call's SaveResult. I set IsSaved True before serializing so the stored copy records the saved state. If anything throws, IsSaved goes back to False and the error goes to the console. The temp file is deleted in a Finally block whether or not the save worked.

Tests should pin down four things. A nested cue's edit must flip IsSaved. Loaded stack children must end up in Standby. ActiveCues must include an active audio cue inside a stack. A failed archive save must leave IsSaved False with no .temp file left behind.